Clean up the Modbus utility helpers. CalculateLrc builds a hex string it never uses and casts a byte to byte. GetRecordNumber stores a record number in a variable named usFileNumber. Readers get misled, and each LRC call does extra work for nothing. Behaviour must stay the same.

In CalculateLrc, strData is built from the input by calling HexEncoding.ToString(data), and a comment already says it is not used in the result. So the method pays for a string conversion on every call and ends up with the same checksum without it. Dropping that line leaves the sum loop and the final negation as they are. The (byte) cast on bData is redundant, since bData is already a byte, so removing it changes nothing either. The checksum still wraps mod 256 through the byte += addition.

GetRecordNumber works out iRegisterAddress modulo usNoOfRegisterPerFile. That is the record within a file, yet the local is called usFileNumber, which invites confusion with a file-number helper. Renaming it to usRecordNumber is purely cosmetic. The same tidy-up fits the other places in this codebase: the redundant (int) cast on a response-frame byte, the ib tracker in the CR/LF readers (iPreviousData is clearer), and jarrayLength in GetUsbCommand, which holds a command byte and not a length. A test should pin CalculateLrc's output for known inputs, including an all-zero array that gives 0, and GetRecordNumber's modulo result.